The shield-block branch in BattleMoster, where a defense type matches the attack category, declares a local named mosterHpShow. That name clashes with another mosterHpShow in the surrounding method, so the script no longer compiles. It needs to build again, with the miss and shield behavior left exactly as it is.

When the attack category equals del.GetDefenseType(), is not BlockNone, and deleMyself is false, this branch does several things. It switches the shield to its attack display. It takes the HP display from del.GetMosterHPShow(), sets its _missobj to missObject and calls Miss(category). Then it plays the shield skeleton animation, plays the "Moster_Shield" sound and shows "免" through attackHPAnimationManager. The trouble is the local name mosterHpShow. C# does not let a nested block declare a local whose name is also declared in an enclosing scope of the same method. The clash probably comes from a mosterHpShow declared elsewhere in this method, possibly as part of the related changes to other files.

The smallest fix is to rename only this block's local to mosterHpShow_ and leave the other declaration alone. Renaming the other one could touch more code paths. Hoisting one shared variable would tie the two branches together in ways I don't want. The three uses inside the block must all move to the new name. Nothing else changes: same object, same missObject, same Miss(category) call. The check that matters is that the project compiles and that a blocked attack still shows the miss effect, the shield animation and "免".